The host's "show" command cannot inspect objects whose names contain spaces, such as "Main Camera", because only the first word of the argument is used as the name. Names with spaces should work, and the example menu-to-level session test should confirm that Main Camera is active.

Right now the host splits each command line into words, and the "show" case passes only words[1] to Find. So "show Main Camera" looks up "Main" and never reaches the camera, even though scene objects like Main Camera have spaces in their names. The fix is to rejoin every word after the command with single spaces and pass that to Find. That makes "show" take the whole rest of the line as the name. Commands that take extra arguments after the name, such as the move case that reads words[2] and words[3] as coordinates, cannot do the same thing without a different syntax, so I'm only changing "show". One edge case: the words are joined with single spaces, so a name containing runs of spaces would probably still fail to match, depending on how the line is split.

In the test, I append "show Main Camera" to the existing example session, after the level has loaded, and assert the output contains "Main Camera, active". This pins down that a multi-word name resolves end to end and that the single-word show calls earlier in the session still work.